When parameterized values are enabled, the quantitation equation checker still rejects equations that use constant parameters (k, k1, k3…) or wavelength parameters (w1, w2), such as "k1*A(w1)" or "Area(w1, w2)*k3". Such equations should pass in that mode and keep being refused when it is off.

The validity checker walks the equation text in a loop and treats any letter, upper or lower case, as the start of a function name. The error message at that point is IDS_InvalidCharInEquation. So a lowercase 'k' or 'w' is taken for a function name before the code reaches the later branch that handles parameters. That branch probably never sees them, and the equation fails as having an invalid character. My fix is to leave 'k' and 'w' out of the letter check only when AllowParameterizedValues is set. Then the parameter branch can do its work, and the mode that does not allow parameters behaves exactly as it does now. Adding k and w to the list of known functions, or moving the parameter branch earlier for every caller, would also let them through when parameters are off, so I do not take either route.

The tests need to cover constants alone and with a number ("k", "k1", "k2", "k3"). They also need wavelengths inside A(...) and Area(w1, w2), plus one ordinary equation like "k1*A(260)". Each should give an empty message with parameters on and fail with the default checker. The existing cases "k12" and "kx" should still report IDS_InvalidConstantParam. I should check that the parameter branch still rejects those once the letter check lets them through.